When plugin properties are added or updated, every block whose ID appears in the change applies all the properties in that batch to its UI, including ones owned by other blocks. Each block should pick up only the properties it owns, so that its controls are not overwritten by another algorithm's values.

The handler first detaches ViewModelPropertyChanged. It then checks whether any entry in args.NewProperties or args.UpdatedProperties has an OwnerUid equal to this control's Uid. That check is correct. The loop inside it is not: once the check passes, it walks the whole collection and feeds every property's Name and Value into ConfigureUIPropertiesFromPluginPropertiesOnLoad. A batch that mixes properties from several blocks will therefore push foreign values into this block's view model. This is worst when two blocks share property names.

The fix is to filter each loop by the same OwnerUid == Uid predicate the guard already uses. The guard then only saves enumerating an empty filtered sequence, so it could go, but I'll keep it and touch as little as possible. Both the new and the updated paths need the same change. A test should raise a batch that has properties for two different Uids and check that each block's view model receives only the properties it owns.